The ASMS tours tests build their own Unity container by hand, picking the context and wiring up Tours with an explicit injection constructor. Because of this they do not check the registrations the application actually uses. The tests should instead get the module and context from the real product registrations, so that a broken registration makes them fail.

Right now ToursTests creates a new ASMSContext, registers it both as itself and as BaseContext, and registers ITours to Tours through FactoryUtil.GeInjectionConstructor. That mirrors the factory wiring by hand. If the real OBVERO registration for ITours or BaseContext changes or breaks, this test keeps passing. I'll build the container with Registrations.Container(new OBVEROFactory()) and resolve both BaseContext and ITours from it. The context field becomes a BaseContext resolved from the container, and it is no longer new'd up in the field initializer.

The sibling ASMS and QUAMELIO tests are moving the same way, so this keeps them consistent. I still need to confirm that the factory hands the test the same BaseContext instance that Tours receives. Otherwise, data the test saves through context may not be visible through module. The usings for Business.Rules and Util go, and Renlaza.OBVERO.Factories comes in. The existing assertions then check that the resolved Tours works against the shared context.